In the voice-input candidate list, picking a candidate writes it into the active cell, but leaving the cell afterwards does not record it as real input, so it cannot be undone and may not be saved. Also, clicking OK after the candidate was already committed (by countdown or Enter) pushes it into the next cell. Both should behave correctly.

When a candidate is selected, the handler unhooks grid_CellChanging, sets ActiveCell.Text to the candidate, and hooks it back up. Because the change bypasses the normal typing path, grid.OldText is never set, and the grid probably treats the cell as unedited when it is left, so no undo entry or dirty state is produced. I capture the pre-candidate text into OldText, the same way a first key press does, but only when OldText is null. That way repeated selections keep the original value rather than overwriting it with an earlier candidate. A null cell text becomes "".

In btn_ok_Click the selected item is always sent to SetSpeechRecognizedResults. If the countdown or Enter already committed it, the active cell has probably moved on, and OK would enter the word again in the next cell. I check that ActiveCell.Text still equals the selected result before committing. This is cheaper than adding a separate "committed" flag. Tests should check two things: an undo after selecting a candidate and leaving the cell restores the old text, and OK after an automatic commit changes nothing.